The text screen that the headless start prints cannot tell whether the world's summoned objects, such as mounts and vessels from the global spell and removable groups, are active. It does not say which transform the main camera follows, and it does not show the animator parameters of mounts, vessels or remote players. That makes it impossible to check mount riding, seating and camera hand-over from a screen dump. The screen should list each world object as on or off, name the camera's target, and show each listed object's animator parameters when it has any.

Today the screen dump writes a line for the LocalPlayer with its pose, parent, speed, animator parameters and worn items. It then walks every Host object and prints pose and parent for anything with an MA_SpellOwner or VesselControllerScript, for player_formal, and for remote_ names. Nothing reports whether a group's objects are active. Nothing reports what WowCamera_003 is tracking. A horse's Driver or Anim parameters stay invisible, so a test of riding can assert position but not animation state.

I'll build one list of GlobalSpellGroup. It starts from the ItemsSpellsController's liste_groupspells_items.liste_groupspells, found by the ntwkCtrl tag, and adds the RemovablesController removable_groups, found by Removables_ctrlr. I'll flatten their objets into a single "world:" line of name plus on or off. Then I'll add a "Main Camera follows" line, printing "nothing" when the target is null. I want fixed line prefixes so tests can pick a line by its start. In the per-object loop, I'll add the animator parameters only when an Animator exists and has at least one parameter. That keeps lines like "Vessel_1 (5, 0, 16)" exact for equality checks.

Other pieces need to line up for these lines to read well. Vessels spawned back into a scene need their proper name, and the own-object seat must toggle the mounts menu. Tests should pin "Main Camera follows Horse" while riding and LocalPlayer after seat off, and a horse line carrying "anim Driver=True Anim=2". FindWithTag on both controllers assumes they exist in every scene the start loads, which probably needs a look.